The services that talk to the ledger pick which diary they read or write by setting a raw integer `Type`: 1, 2, 3, 4 or 5. Nothing in the code says what each number means. Someone reading `Type = 2` in the packaging-lot service cannot tell that it is the packaging-lot diary without looking elsewhere. It is also easy to copy the wrong number into a new query and send it to the wrong diary without any error. The diary types should be named in one shared place, and every service should refer to them by name. The values sent to the ledger must stay exactly the same.

Right now every query and transaction built in PackagingLotService hardcodes `Type = 2`. That covers the paged queries, the single-record lookups with PageSize 1, and the TransactionsArgsModel for a new lot. The other services follow the same pattern with their own numbers. ExecutionWork uses 1, the import/export trade service uses 3, DeliveryOrderService uses 4 and ShippingRouteService uses 5. The number goes straight into the serialized QueryArgsModel or TransactionsArgsModel, so the ledger sees only the integer. The integer is the whole contract.

I want one enum in the Business.Enums namespace. Its members carry the Vietnamese diary names the domain already uses: NhatKyThucHienCongViec, NhatKyDongLoDongGoi, NhatKyNhapXuat, QuanLyDonGiaoHang and QuanLyPhanTuyen. Each call site casts it with `(int)`. I keep the `Type` property as an int and do not retype it to the enum. Changing the model's type would probably change how System.Text.Json writes the value, and converter options could turn it into a string. The ledger expects a number, so I leave the wire format alone. Per-service private constants would also work, but they would scatter the mapping again. One enum puts the whole table in a single place.

The main risk is a wrong member at a call site, or enum members that don't line up with the old literals. I need to pin the enum values explicitly to 1 through 5 rather than rely on implicit ordering. That way, reordering the members later cannot silently shift them. I also have to change every occurrence in each file, including the PageSize 1 lookups and the transaction args, so no stray literal is left. A search for `Type = ` followed by a digit across the Business project should come back empty afterwards. Each touched file needs a `using` for the new Enums namespace.

For tests, I would assert each enum member's integer value against the old literal, for example NhatKyDongLoDongGoi equals 2. I would also serialize one QueryArgsModel from a service and check that the type field is still emitted as the same number, not a name. Existing behaviour tests for these services should pass unchanged.